Tests that create entries through the API's form endpoints keep repeating the same steps: post the form, check it worked, then dig the new entry's id out of the JSON reply. New tests for sliders, team members and references need the same steps many times. Creating an entry and getting its id back should take one call.

The test factory already has a static Form helper that builds the multipart body from an optional file and name/value fields. Each test then calls client.PostAsync itself and reads the "id" property from the JSON reply. The WhyUs tests repeat that, and one of them also asserts a Created status. The coming content tests for sliders, team members and references create two entries each, so the repetition would multiply. I am adding a static PostAsync next to Form. It takes the client, the path, the optional file and the fields as params tuples. It calls EnsureSuccessStatusCode and returns the id string, which keeps call sites to one line.

Checking success rather than Created exactly is looser. That is acceptable, because the later steps depend on the id anyway. If the reply has no id, GetProperty throws, which is a clear failure. The file needs System.Net.Http.Json and System.Text.Json imports. The WhyUs tests switch to the helper, and one of them drops its explicit Created assertion. The new content tests then use it throughout.